In the conventional system QuikCall II settings, the QC2 code and QC2 frequency fields do not re-evaluate each other. Editing one leaves the other's state (validity, enablement, or allowed values) stale until something else triggers a refresh. Changing either field should immediately update the other.

Right now the constructor wires cnvSysGeneralQc2Freq_A42232 and cnvSysGeneralQc2Code_A42234 as dependents of the system type field (CnvSysGeneralSystemType_A13262) and of the QC2 call format field (CnvSysGeneralQc2CallFormat_A42230). That means a change to system type or call format makes both fields re-evaluate. Nothing links code and frequency to each other, though. Their values are probably constrained together, for example a code that implies a frequency or a frequency that has to match the code. So a user edit to one leaves the other showing an outdated state.

The fix is to register each field as a dependent object of the other with AddDependentObject, using the same mechanism already used for the parent fields. Because the link goes both ways, I need to check that the dependency notification does not recurse endlessly. I assume it re-validates rather than propagating further changes, but I should confirm that in the field base class. A test should change the code and check that the frequency's state updates, and do the same in the reverse direction.